The add and edit handlers in the custom-coefficient list form are hard to read. Each declares a local variable with exactly the same name as its form type, frmVlastniKoefM_Edit, so every line reads as if it touched the class rather than one dialog instance. The grid-loading code also casts the query's data table to object before assigning it as the grid's data source, which adds noise and nothing else. I want this code cleaned up so a reader can tell instances from types at a glance. Dialog behaviour, grid contents and reselection must not change.

Both click handlers build the edit dialog the same way. The add handler passes -1 and the edit handler passes the id read from the hidden id column. Each then centres the dialog on its parent, applies Localization with toolTip1, shows it modally, and reloads through NactiGrid when the result is OK. The trouble is the local variable: it is called frmVlastniKoefM_Edit, the same as its type. C# allows this, but a line like setting StartPosition on it looks like a static member access until you spot the declaration. The loader, meanwhile, assigns adoSQLite.ReturnDataTable() to myDataGridView1.DataSource through an explicit (object) cast. DataSource already accepts an object, so the cast does nothing.

I'll rename the local to frmEdit in both handlers. It is short, clearly an instance, and each handler only uses it within its own few lines. I considered pulling the duplicated create, centre, localize and show steps into a shared helper, since the code clearly invites it. But the two OK branches do different follow-up work: the edit branch saves the scroll position and reselects the row by position. A helper would mean reshaping that flow, which is more than a readability pass should touch. Dropping the cast is a plain removal, because the same object reaches the grid either way.

No other member or file should refer to these locals, since they are scoped to their handlers. The one point to check is that nothing else in the class is already named frmEdit, where a clash could confuse a reader. Nothing new needs testing beyond a quick manual check. Adding a row still opens the dialog centred and localized, and OK refreshes the grid. Editing a row still opens it for the chosen id and keeps the scroll and selection behaviour. The grid still loads the same non-deleted rows in the same order.